When an invalid amount is typed into a number field, the field is reset to its last checked value, or to 0 if it was never checked. It should instead show the amount it had when the user entered it. Today a pre-filled amount such as 2.500,00 falls back to 0,00. The UI tests must also go through the same entry path as real keyboard input.

EingabeOK will revert a wrong entry to the text recorded when the user entered the field. That recording comes from a message filter, which Program.Main registers for every window. The test fixture never runs Main, so I register the same filter in the fixture setup next to Daten.Bereit(). Setze currently just assigns Text, which no filter ever sees. Without a recording, every revert in a test would fall back to empty, so 0.

I can't fill the private table directly, and faking a click would not work. The filter only treats a clicked control as entered once it has focus at the next key or click. A key-down (0x100) on the field's handle records the field at once. So Setze builds that message with Keys.A, passes it through Application.FilterMessage, and only then assigns the text. This matches a user's first keystroke, which the filter sees before the key reaches the field. Reading Handle also creates the handle if it does not exist yet. The dialog test should pin down that a pre-filled 2.500,00 comes back after "abc" and that the later valid entry is accepted.